The generated Salesforce entity classes still refer to the field descriptor types (SObjectField, and in some files ReferenceSObjectField) through the Services namespace, even though these types now belong with the entities. Every entity should consistently use the Entities-namespace types for its field descriptors and relationship selectors. Then query building stays uniform and entity code no longer depends on Services for these descriptors.

Right now this entity file aliases SObjectField to PelroLor.G4S.SalesforceConnector.Services.SObjectField. Its relationship selectors spell out the Services type in full as their params array type. These are ContentDocument, which builds the "ContentDocument" selection, and CreatedBy, which builds "CreatedBy". Related entity files have the same pattern. Some build Services.SObjectField instances directly in their Fields class, and some fully qualify Services.ReferenceSObjectField. The descriptors are meant to live in Entities, so the Services references are the inconsistency. I'm probably moving the types, so leaving these references would likely stop the build or mix two distinct types.

The fix is to repoint the alias to Entities.SObjectField and rewrite the fully qualified params types to match. I keep the alias rather than dropping it because this file still imports both Services and SalesforcePartner, and a bare name could be ambiguous. The method names, relationship strings and possibly-empty params semantics stay as they are. Other entity files need the same edit, and I should check them all, including their Fields declarations. One file also drops an Enumerations using, which needs a look to confirm nothing there depends on it. A test should build a selector such as CreatedBy with Entities fields and with no fields, and check that the relationship name and sub-fields come through unchanged.